A registry entry can carry a negative package size, meaning the size is unknown. Today such an entry is checked against a length that can never match, so the package can never count as installed. A negative size should be treated as unknown, and any downloaded file accepted as it arrives.

Right now PackageInstalled accepts an existing file only when package.Size is exactly zero or the file length equals package.Size. A negative size fails both checks, because no file has a negative length. So a registry that marks a size as unknown with -1 never accepts anything. The existing test already proves that downloads whose size or checksum differs from the registry are refused, and that the cache is left empty. I want to keep that behaviour. I only widen the zero case to "zero or below" with package.Size <= 0, and I update the comment to say that below zero means unknown. The alternative would be to normalise sizes when the registry loads, which would touch more code than this one comparison. I should still check whether the install path compares sizes anywhere else.

For the test, I extend the existing one rather than add a new one. It loads the default registry through RegistryLoader.Load(null) and sets the single package's Size to -1. It writes that registry out and points a TaxonomyManager at it. Then it asserts that InstallTaxonomy succeeds with the message "Solvency II 0.1.0 installed". This pins down that an unknown size takes the download without a length check.